When a weak event wrapper's target has been collected, the wrapper unregisters itself using its own delegate. Code that looks up wrappers by target through the weak event interfaces cannot match that case, so dead wrappers are probably left registered. There should be one way, through the interfaces, to ask whether a wrapper belongs to a given object, whether that object is the handler's target or the wrapper itself.

Today IWeakEventInterface(Of E), IWeakListChangedEventInterface and IWeakPropertyChangedEventInterface only expose Handler and Target. A caller that wants to find a wrapper for a given object probably compares against Target. That breaks when the target has died: the wrapper (WeakTarget, WeakListChangedTarget, WeakPropertyChangedTarget) unregisters with its own delegate, and that delegate's target is the wrapper, not the original object. I want the test in one place, so I add IsTarget(target) to each of the three interfaces and implement it in each wrapper as a reference-equality check against Me or Me.Target. Open-coding the two-way comparison at each call site would repeat it and is easy to get wrong.

Edge cases: after Dispose or collection, Target may be Nothing, and IsTarget(Nothing) could then match. The callers still need a look for that. Every class that implements these interfaces has to gain the member, so I need to search for other implementers. Tests should check that IsTarget is true for the live target and for the wrapper itself, and false for an unrelated object.